Seasons sent by the server in a config override have no covering test today. When the server pushes a season with a reward path, the client should register it under its id with the right name. Its milestones should end up sorted by points needed, whatever order the server sent them in. Reward data should survive the binary round-trip. This matters because live seasons are increasingly driven from server config, and a regression in ordering or parsing would silently break milestone progress and reward collection for players.

The progress tests exercise seasons and milestone rewards, such as collecting a free reward once and checking coins and the milestone's status. Nothing checks seasons that arrive through ConfigurationManager.ApplyConfigOverrides. The things I care about are registration through SeasonPassManager.GetSeason and the ordering of rewardPath. Milestone indexing and GetLastMilestone probably depend on ascending pointsNeeded, so an unsorted path from the server would misalign rewards.

I'll build the override the way the server would, using SmartFox objects, which means importing Sfs2X.Entities.Data. The season has id 9, a name, and a rewardPath of two milestones deliberately sent out of order, 300 then 100. Each milestone has pointsNeeded and Coin rewards worth twice its points. I'll pass the config through ToBinary and NewFromBinaryData before applying it. That exercises the same deserialization path as a real network message, rather than handing over the in-memory object, which could hide type issues such as ints versus other numeric types.

The test should pin three things. The pushed season is found by id with name "Fall Classic". Its milestones come back as 100 then 300. The last milestone's free reward is 600 coins, which proves the reward travels with its milestone through the sort and isn't mismatched. I pass false as the second argument to ApplyConfigOverrides. I still need to check what that flag controls, but it shouldn't matter for this check. Launch() comes first so the managers are initialised. If ordering isn't implemented in the parsing path, this test will expose it, and I'll fix it there.